Presenters that are released when the view resets to its default state, or when a single presenter is removed by index, stay registered in the interactable-consumer queue. The queue keeps stale references and may route input to presenters that are gone. Removed presenters should stop receiving interactions.

Today `ResetToDefaultState` calls `ReleaseChildren()` and clears `searchWithinPresenter`, but nothing tells `consumersQueue` that those presenters are gone. The index-based removal path does the same: it calls `ReleaseAndRemoveAt(i, presenter)` without unregistering. Presenters that implement `IInteractableConsumer` therefore probably stay in the queue after release. That leaks them and can deliver interactions to recycled or dead objects.

Before releasing in the reset, I loop over `allPresenters` and unregister each one that is an `IInteractableConsumer`. In the single-removal path I unregister `presenter as IInteractableConsumer` before `ReleaseAndRemoveAt`. That cast yields null for non-consumers, so I need to check that `Unregister` tolerates null, or is a no-op for items it doesn't hold. I keep the fix at these two call sites rather than inside `ReleaseAndRemoveAt`, because I can't be sure every release path should unregister.

The follow-up calls `RemovePresenterIfLogical` and `CheckRemoveFirstPresenterIfLogical` may remove more presenters, and I still need to check whether they unregister too. A test should register consumer presenters, then reset or remove one, and assert the queue no longer holds them.